The tests still refer to the main window class as MainForm2. That name is unclear and no longer matches the application's main form. Every UI test that opens the main window should use the window's current name, so the suite compiles and reads consistently.

These tests open the main window through `Show(model)` or `MainWindowDriver.Show(document)`. They hold the result in a `MainForm2` variable, usually inside a `using` block, and pass it to helpers such as `Run`, `OpenOn` and `ClickMenu`. The main form class is being renamed to `AchieveMainForm`. Once that happens, every declaration typed as `MainForm2` stops compiling. The suffix "2" never said what the form was, which is why the rename is happening. The fix is to retype each local at its declaration. I avoid `var` because the explicit type shows readers which window the test drives.

The return type of `Show` in the driver probably changes together with the class. The helpers that take the form as a parameter need checking too, since they may still be declared against `MainForm2`. The same local declaration recurs across many test files, including a `try` form that disposes the window manually. No behaviour changes, so no new test is needed. The current tests compiling and passing unchanged is the check.